Calling MixDown a second time on the same renderer should give the same master file as the first call, but today state left over from the previous run carries into the next one. The progress percentage during song rendering is also wrong. It should count only the current song's parts.

Right now MixDown resets _isAbort but not _currentSongOffset or _currentSongOffsetTimeSpan. A second run therefore starts from wherever the previous song ended. The cleanup path deletes the temp directory and clears _padByteCache, but it leaves the mixers in _mixersByPadID alive. A rerun probably picks up stale mixers still holding earlier output. I'll zero both offsets at the start of each mixdown. In cleanup I'll dispose and clear every mixer, because that path also runs after a master or stereo file is written, or after an abort. Resetting only at the start would leave the mixers undisposed after an abort.

The progress divisor is _project.SongPart.Count, which is every SongPart row in the project. With several songs the percentage never reaches 100, so it should divide by songParts.Length. For the test, I'll run MixDown twice on one renderer and assert that the master bytes are identical both times.